Under Mono, shutting down the DCS client's connection to the concentrator service hangs. Closing the channel factory while it still holds the duplex client channel waits out the full close timeout. The client should disconnect promptly instead of stalling teardown.

Right now the teardown first closes m_channelFactory, if it is Opened or Opening. Only after that does it hand m_client to ConcWCFClientBase.ReleaseService, and then it nulls the factory. A factory closes whatever channels it still holds. Under Mono, closing a duplex channel the graceful way waits the whole timeout, because its receive loop never reports that it has ended. So the factory close stalls on our own client channel. Nothing is wrong with the factory itself; the problem is that it still owns the duplex channel when it closes.

The fix I prefer is to reorder the calls so the client channel is released first, and to have ReleaseService abort rather than close duplex channels. That also means skipping Dispose once the channel is Closed, so Dispose does not close it again and wait a second time. After that, the factory has nothing left to close slowly. The existing guard on factory state stays as it is. The client is still released even if the factory close fails, and the reference is always cleared. A test should show that disconnecting a duplex client finishes well inside the close timeout and leaves the factory null.